When the game server sends a battle's fight_cmd as an array of per-frame entries (frame plus a list of binary commands) instead of one byte array, safe mode does not check the commands. A command that safe mode refuses in the byte-array form, such as the KillEmemy cheat, goes through unflagged in the array form. Both encodings should get the same safe-mode check, and the caller should be told the battle is illegal whichever form arrives.

WebScene reads fight_cmd and sends it to one of two getCmds overloads. The byte-array overload takes IsSafeMode and reports isIllegal through an out parameter. The ErlArray overload takes only the array, the uids and uidStr. It decodes each ErlByteArray command into a BattleCmdRecordData without checking it against any safe-mode list, and the ternary never sets isIllegal on that path. The gap is that the second encoding never got the same filtering.

I will give the ErlArray overload the same signature shape as the other one: isSafeMode first, then an out bool isIllegal, which starts as false. Right after building cmddata from the byte buffer, I apply the same rule the other path probably uses. If safe mode is on and CmdBody is in AllCmd but not in SafeModeCmd, I set isIllegal and return null. The call site then passes IsSafeMode and out isIllegal on both branches. Commands outside AllCmd pass as before, and so do the ErlString entries. I am not adding a separate validation pass after decoding, because that would repeat the parsing and leave the two paths shaped differently.

A test should build a message whose fight_cmd is an array with one frame entry (30) holding a KillEmemy command in binary. It should call WebScene.Create with safe mode on and assert that illegal comes back true.